The guidance window click handlers across the tutorial UI classes repeat an explicit (GameObject a) parameter type that the delegate already implies. They should be written in a consistent, shorter lambda style, with no change to what any button does.

In Guidance1, the click handlers for firstBtn, thirdBtn and the copied start-game button are all assigned to UIEventListener.Get(...).onClick as lambdas that spell out (GameObject a). The handler bodies only call SecondStep, FourStep, or fetch the UIGame window and call StartGame. The parameter type is redundant, because onClick's delegate type already fixes it, so the compiler can infer it. The same pattern appears in the other guidance windows (UIGuidance2, 3, 4, 5, 6, 11, UIGridance12), so I'll tidy them all together to keep the style uniform.

I'll drop the type and the parentheses, leaving `a =>`. I won't switch to method groups or a discard, since those would change more than the declaration and the parameter naming elsewhere. Inference only works while onClick stays a single-parameter delegate taking a GameObject. That is probably true, but I should check that UIEventListener isn't overloaded in a way that makes inference ambiguous. Behavior doesn't change, so the build compiling cleanly is the main check. I'll do a quick manual pass through the guidance buttons to confirm they still fire.